Video clip thumbnails in the library come out squashed. The whole first frame, which is not square, gets scaled into a square a third of the screen wide, so the image is distorted. The thumbnail should show the frame's centred square, scaled to that size, with the proportions intact.

Right now the recorder loads the clip's first frame, 1.jpg, into tex. It builds a thumbnail texture that is width by height and copies every pixel of the frame into it. Then TextureScale.Bilinear resizes it to size by size, where size is a third of Screen.width. On a portrait screen that squeezes the height and distorts the picture. The still-photo path in PostPhotos follows the same pattern, so I'm changing it the same way to keep clip and photo thumbnails consistent.

The fix is to take side = Mathf.Min(width, height) and make a side-by-side texture. I fill it from tex.GetPixels at offsets (width - side) / 2 and (height - side) / 2, then scale it as before. That is a centred crop rather than letterboxing. It works in either orientation, because the offset on the shorter axis is zero.

For the tests, the camera should show a white band in the middle with black above and below it. Then I assert the thumbnail is 360 by 360 and white near its top and bottom edges, for both a photo and a clip.